In the rank info panel, the class tabs do not act as one choice at a time. After I move from the warrior ranking to the mage ranking and then back to warriors, the client never asks the server for the warrior list again, so the panel can show stale or wrong data. Each class tab should select exclusively and request its own ranking whenever it is picked.

The hub panel opened through UIRankPanel.CreatePanelSelectChildPanel(0) sends its own 26001 request, and then the first tab sends a ReqLookRank for FIGHT_POWER_ZHANSHI. Picking the second tab correctly asks for FIGHT_POWER_FASHI. The trouble is likely that the tab toggles under tabGrid are independent rather than grouped, so picking the mage tab does not switch the warrior tab off. Turning the warrior toggle on again then changes nothing and fires no event, so no new request goes out. I would rather make the tabs mutually exclusive, so that selecting one deselects the others, than force a request on every click. That keeps the send tied to a real change in selection. Whether the grid items sit under a shared toggle group, or how the panel wires them, still needs a look.

The test opens the game, opens the rank hub, drains the hub's request, and checks the first tab's rank id. It then toggles Item1 and expects FASHI, and toggles Item back on and expects ZHANSHI again. That return trip is the case that breaks today.